The track properties panel shows the latitude and longitude bounds the wrong way round: "minimum latitude" holds the larger value and "maximum latitude" the smaller, and the same for longitude. Saved GPX files get the same reversed values in their bounds element. The displayed and exported minima and maxima should match the real extent of the track, so that other tools reading the bounds get a correct bounding box.

In the properties wrapper, LatitudeMin returns gpxFileInfo.MinLatitude and LatitudeMax returns MaxLatitude. LonitudeMin and LonitudeMax do the same with MinLonitude and MaxLonitude. The GPX writer also fills the maxlat, minlat, minlon and maxlon attributes from those fields one to one. Yet the values come out reversed in both places. That means the info object's Min and Max fields probably hold each other's values, so every direct reading inherits the swap. I will map them crosswise where they are consumed: LatitudeMin reads MaxLatitude, LatitudeMax reads MinLatitude, and the same for longitude. Correcting how the fields are filled would be the cleaner fix, but it changes their meaning for every caller at once. Then each consumer would need re-checking, and that computation still needs a look.

The important part is consistency. The properties panel and the bounds writer have to be changed together, and any other code that reads these four fields (probably elsewhere in the project) must get the same treatment. Otherwise one place ends up right and another wrong. A test should load a track with known extremes, including negative latitudes and longitudes, and check two things. The displayed minimum must be less than or equal to the maximum on both axes. The written bounds attributes must match the real extremes of the points.